No test checks that a one-time-step time card (TILO with option 1) keeps every time when the writer rewrites it for a merged discretization and the times spill over several lines. A dropped last time would go unnoticed. The writer's output should be verified to end at the discretization's final time.

DiscretizationWriter.Write takes an S-file and a merged Discretization and writes a new file. The existing tests in DataMergerTests cover other cases, such as the failure message that names "turbine.wind". None of them covers a long time series on a one-time card, where a cut-off final value is the easiest mistake to make when writing multi-line cards. I only want to pin down current behaviour here, so no production code changes.

The test writes a minimal S1 file holding just "TILO    1.    0.0000 1.000          0.". It builds a merge of IncrementedTime(0, 0.1, 1.2) with IncrementedIndex(1, 1, 13), which gives thirteen times. I expect five values on the card's first line, seven on the continuation line and the last on a third. So the test asserts that Write returns true, that the output has exactly three lines, and that the final token is "1.20". That last check would catch an off-by-one at the upper bound, and the line count would catch wrong wrapping.